Code that works with line graphics refers to the nested graphics type of FTLine by an opaque name, _c1a5_. Selection and highlight handling between the parts list and the circuit view is hard to read and review because of it. The type should carry a descriptive name in line with FTComponent.ComponentGraphics, and the same should go for the other opaque nested types used alongside it, such as the connector graphics type. Every call site must follow, and nothing about selection or animated highlighting may change. This is a readability cleanup only.

In the parts list control, a lot of logic reads and writes line graphics state. It checks whether a line's GraphProps.state equals FTLine._c1a5_.State.Selected. It builds a stateLine of Selected or Normal from the row's DataGridViewElementStates. It sets and clears the AnimatedHighlighted underlay on lines through _f352f_ and _f3530_, and tests for it with _f352d_, always qualified as FTLine._c1a5_._f3522_.AnimatedHighlighted. Right beside this sits the component equivalent, FTComponent.ComponentGraphics. That makes the line code look arbitrary by comparison, and _c1a5_ tells a reader nothing about what it holds.

So I am renaming the nested type to FTLine.LineGraphics. That matches ComponentGraphics, and the connector type becomes ConnectorGraphics in the same spirit. I am keeping the scope tight. The nested enum _f3522_, the State enum and the member names _f352f_, _f3530_ and _f352d_ all keep their current names for now. Widening the rename would spread the change across far more call sites, so those are left for separate steps. FTComponent.ComponentGraphics._f361c_ and _f3522_ stay as they are for the same reason.

I also considered a using alias at the top of each consuming file. That would mean touching fewer declarations, but it leaves the real type name opaque and gives each file its own local vocabulary. A real rename on the type, followed through every reference, keeps everything consistent. The compiler will also point out anything I miss, because any leftover reference to FTLine._c1a5_ stops building.

In this file the work is mechanical, but there are many places to cover. They include the selection check that marks a row selected, the places that set the animated underlay when a cell is selected, and the block that computes stateLine and underlay_stateLine. Then there is the comparison that toggles the underlay when the line's current highlight disagrees with underlay_stateLine, and the several loops that clear the underlay on conn.line for other lines in the circuit. The two-sided condition with && and || has to come out identical apart from the type qualifier, so I will check it token by token. The ternary for stateLine must still choose Selected when the row's Selected flag is set and Normal otherwise.

Other files need the same treatment. The circuit code resets lines to State.Normal and clears the underlay unless keep_animated is set. The code that scans for any animated highlight and the code that re-applies highlights all reference the line and connector types. FTComponent's cable wire entry and the ComponentGraphics layer extent options are being given readable names at the same time, under FTComponent.CableInfo and ComponentGraphics.LayerInfo. The GetRealExtent overloads will need new signatures to match. Beyond what I know of, every remaining use of the old names across the solution still needs a search before I call this done.

There is no behavioural change to test as such. The main check is that the whole solution builds with no reference to the old nested names left anywhere. After that, a quick regression pass should pin down that nothing moved. Selecting a row for a line in the parts list should still mark that line Selected in the circuit. Selecting a single cell should still give the animated underlay, and deselecting should clear it and queue the circuit for refresh as before. Any existing tests around selection syncing should pass unchanged.